The engine tests copy the same plumbing into many files: picking a free loopback port and starting an HTTP listener on it, capturing Unity log messages, resetting the game-start flag, and restoring log level and ad settings by hand. The aim is to keep that setup in one shared place, so tests stay short and no later test inherits state left over by an earlier one.

Right now sendPing in SentryTests opens a TcpListener on Loopback port 0, reads the port it was given, stops it, and then starts an HttpListener with an http://127.0.0.1:{port}/ prefix. GameStartTests.pingsAggregatorForEntriesThatAsk repeats the same steps, with tcp in place of free. I'm moving this into EngineTest as a protected static helper, localHttp, which gives back the started listener and hands out the port. Both tests can then keep "using var http" and pass the port on to their DSN strings exactly as before. The small window where another process could take the port between Stop and Start is still there. That's acceptable for tests, and this move doesn't make it worse.

With this, SentryTests no longer needs System.Net or System.Net.Sockets. The same cleanup in the other test files drops their copied reflection resets and log hooks. A test should pin that sendPing still receives its request on the port the helper returns.